The customer QR code popup is only checked when it is opened from the home tile. The profile tab also lets a signed-in user show the same QR code, and nothing verifies that path. The test should show that both entry points open the popup with the right customer number and a valid QR image, so neither can break unnoticed.

Right now the test signs in as "anna", taps `tile.Select`, casts the top popup's binding context to `QRCodePopupViewModel`, and asserts that the customer number is "1000123" and that the QR code starts with "iVBOR". Then it pops all popups and restores the selected tiles. The profile tab's `MyBrasavia.ShowQrCode` command reaches the same popup, but no test exercises it. Rather than write a second test that repeats the sign-in and tile setup, I'll reuse the signed-in state here. I'll navigate to the profile tab root with `StoreHomeJobTests.ToTabRoot<ProfileView>` and wait with `AppHarness.Until` until `profile.MyBrasavia.IsLoggedIn` is true, so that login has propagated before anything is tapped.

Then I'll loop over both commands and run the same assertions for each. There is one catch. `PopAllAsync(false)` isn't awaited, so I need an `AppHarness.Pump()` after it. Otherwise the second tap could stack onto a popup that is still closing, and `PopupStack.Last()` would read the stale first view model. The existing tile restore and final pump at the end stay as they are.